Creating a user through the key-settings service with an e-mail the merchant already has comes back as a success. The server's response body carries an error, but the service ignores it. The caller should instead get a failure that carries the server's error message, so duplicates aren't reported as created.

The user-creation path in the domain service posts to CreateKeyUrl. When the HTTP exchange succeeds, it returns ServiceResult.Success with response.Data and never looks at response.Data.result. CreateKey already checks that field. So when a duplicate e-mail produces a body reporting an error, it still reaches the caller as Success. The fix is to apply the same rule here: treat only result == "Success" as success. Anything else becomes a failure through ServiceResultErrorProducer.Create, built from refnum and errormessage, so the message surfaces the same way as in CreateKey. The no-internet and other transport branches stay as they are.

A test in the screens tests should sign in and then call CreateUser with the existing Merchant e-mail and a ViewOnly role. It should assert that IsSuccess is false and that ErrorMessage.Message starts with "User already exists". Using StartsWith keeps the test from depending on whatever the server appends after that text.